A field definition cannot be serialized on its own today. When its type is named, the output refers to a shared typedef that only exists at the model level, so the XML for a single field is incomplete. I want a field's XML to carry its type inline so it can be written and read back alone, for example to compare fields after a model is rebuilt. The feed select mode's "nothing chosen" value is also named inconsistently across the code and should be one clear value.

ModelBuilder has a parameterless constructor and keeps a typeMap that collects named types so they are written once as shared typedefs, with fields referring to them. That is right for a whole model, but a lone field built this way only points at a typedef that is never written. I am adding an internal constructor that takes inlineTypes and, when it is true, sets typeMap to null, so named types go on each field element instead. I prefer this to wrapping a single field in a throwaway model or adding a separate flag, because the comment's intent is simply "no shared typedefs". I still need to check that every place that reads typeMap handles null and writes the type inline rather than throwing.

The feed select mode's "not set" value currently appears as Default in this builder and as None in the interop check. I am renaming it to NotSpecified everywhere. The collection element gets its select attribute only when the mode is not NotSpecified. A typedef's fromAtom element is written only when the mode is set and either there is no choice, or the choice's collection source leaves its mode at NotSpecified. That keeps the select mode from being written twice. The interop check that decides whether a field is fed needs the same rename, and any other code using the old names will probably need it too.

Tests should parse a model with a typedef, a limited choice, a collection with select='content' and applysubfields, and a list. They should check that parsed values such as FeedSelectMode.Content survive. A rebuilt model, reparsed, should give the same per-field ToString output as the original.